The comments in the generated serializer code call enum members by names that do not exist in the code, such as SUCCESS or WORLD, while the code itself checks EResult.Success or EChannel.system. Anyone checking the default-value logic against the comments has to translate in their head. The comments should name the real enum members.

In the Write method for GCAstralUpgradeResult, the code copies obj.eResult and writes field 1 only when the value differs from GCAstralUpgradeResult.EResult.Success. The comment above that guard explains why: a success result leaves no field 1, and the reader keeps whatever eResult the object was constructed with. But the comment spells the member SUCCESS, an all-caps name that matches no identifier here. Similar mismatches probably sit in the other serializer files, such as CREATE_ORDER_SUCCESS or WORLD where the code uses Success or system. Where a comment's member names no longer match the code, its claim about which values reach the wire becomes hard to check.

My fix is to change only the names in the comments, keeping each explanation as it is. In this file, both mentions in the first sentence and the one in the unreachable-case sentence become Success. Behaviour is untouched: the guard, the field header and the switch stay as they are, so I see nothing to test. Each remaining comment needs a look to confirm that every name it uses exists on the enum it describes.